Our data access classes hand the transaction manager's transaction to the database helper in two inconsistent ways. Some call sites cast it hard, so a wrong type only shows up as a runtime failure. Others use a soft cast, which quietly turns a wrong type into null, so the command runs outside the caller's transaction and no error is raised. Every call site should pass the manager's transaction straight through. A type mismatch should be caught when the code is built, not discovered as lost atomicity in production.

In this class, each transactional path first checks `transactionManager.IsOpen`. It then calls `database.ExecuteNonQuery` or `ExecuteDataSet` with `(DbTransaction)transactionManager.TransactionObject`. A comment in the id-returning method says that a failing cast here is wrapped by the surrounding catch. Two of the other data classes do the same thing with `as DbTransaction`. That is worse: a non-matching object becomes null and the helper runs the command without the transaction, so the work would not roll back with the caller's other steps. The root cause is that `TransactionObject` is not exposed with a type the helper accepts, so every caller has to guess.

I want to remove the per-call cast everywhere and pass `transactionManager.TransactionObject` directly. That is only sound if the manager's property is declared as `DbTransaction`, or as something the helper's overloads take. I still need to look at and adjust the manager. I prefer this to standardising on one cast style. Keeping the hard cast still defers the failure to runtime, and keeping `as` keeps the silent fallback. The stale comments about cast behaviour go as well. In the quotation class, the `(transactionManager != null) ? … : null` guard sits in a branch that has probably already dereferenced the manager for `IsOpen`, so I'll drop it there too. Any other classes that call the helper with a cast need the same treatment.

The closed-transaction behaviour stays as it is: these paths still throw a `DataException` with "Transaction must be open before executing a query." A test should pin down two things. First, a write made through an open manager that is then rolled back leaves no row behind. Second, a closed manager still produces that exception rather than running the command.